The array-taking members of the digital library bindings, the ResourceFieldSet-returning Union method and the constructor that takes ResourceField[], hold the Java array in a local named __jarray. Other binding files use __a0 for the same purpose, so the same job goes by different names from file to file. That makes the marshalling harder to read, compare and review. I want the local that holds the Java copy of an array parameter named after that parameter, the way native_p0 is used elsewhere. Behaviour must stay exactly as it is: same JNI calls, same copy-back into the caller's array, same release of the local reference.

Today both members call JNIEnv.NewArray (fields) and keep the result in __jarray. They pass it as the single JniArgumentValue in __args and make the Java call. Afterwards, in the finally block, they copy the Java array back into fields and delete the local reference, both only when fields is not null. The constructor binds the handle through SetHandle before FinishCreateInstance runs the Java constructor. In both members GC.KeepAlive (fields) keeps the managed array reachable until the call has returned. None of that is wrong. The problem is only the name. __jarray says nothing about which parameter it stands for, and the same role is called __a0 in the web bindings. Elsewhere the convention is already native_ plus the parameter name, as native_p0 shows.

I'll rename the local to native_fields everywhere it appears in these two members: the declaration, the argument slot, and the CopyArray and DeleteLocalRef calls. I considered something shorter and positional like __a0, since that form already exists in the web bindings. But tying the name to the parameter is what makes it readable, and it matches the native_ form that already exists. For the same reason I'm renaming __a0 to native_values in the toStrings binding, and the constructor's __o to __r so it matches the __r that Union already uses for a returned reference.

A parameter named fields yields native_fields. That name must not clash with any other local or parameter in these bodies, and I'll check that it doesn't. Nothing about null handling changes. The copy-back and delete stay behind the fields != null check. Each rename has to be complete within its method, because a stale __jarray left in the finally block would stop compilation rather than fail quietly. Other members that take arrays probably still use the old names and need a look so the convention ends up uniform. Separately, a redundant null-forgiving operator on a nullable string and a nullable return is going away in the data types binding, since the declared types already admit null.

Since behaviour must not move, a test should pin the observable contract. It should construct the set from a ResourceField array and call Union. It should confirm that any element Java replaces shows up in the caller's array. It should pass null for fields and check that neither member attempts the copy-back. Compiling cleanly is the main guard against a missed occurrence.